The velocity filter poles 1V and 2V are not kept apart from the Pid poles. When the drive's parameters are saved, Polo1v and Polo2v in the [Filtro] section end up holding the Pid pole values. The drive's own V poles are therefore lost. A compare against a file also cannot report a difference in them. Each pole pair should keep its own value through read, save, write-back and compare.

The parameter block read puts the Polo1_V and Polo2_V words into strMotPolo1PidVTemp and strMotPolo2PidVTemp. A few words later it reads a second Polo1/Polo2 pair, and the comment there says it overwrites the values read earlier. So the Pid words win and the V words are dropped. The saver then writes Polo1v and Polo2v from those same Pid variables, and the block builder sends the Pid values back into the Polo1_V and Polo2_V slots. The cause is one variable holding two different parameters.

I will give the V poles their own variables, strMotPolo1VTemp and strMotPolo2VTemp, in both SolsanoVar and SolsanoVarCMP. The read, the block builder, the [Filtro] writer and the compare read then each use the right one, and the later Pid words keep their own meaning. The compare check probably needs an entry for the new variable, which still needs a look.

The test should pin down three things. The saved file should hold Polo1v=3 and Polo2v=4 alongside Polo1Pidv=5. Setting the word at 3E8D to 9 should raise the mismatch count from 2 to 3. The report should contain "strMotPolo1VTemp error: read=9 file=3".